On the list of withdrawal/leave decisions, picking a school year that has no decisions empties the grid as expected. Picking a year that does have decisions straight after that fails with an "Index was out of range" error under Mono, and the decisions are not listed again. Switching between years should always reload the list cleanly. A year with no decisions must not leave the screen broken for the next choice, and no error message should appear to the user.

Fillter_QuyetDinh takes the DataView behind grdViewQuyetDinh and re-filters it on the term and year, in single-year or range mode depending on cmbDen_nam_hoc. When a year with no rows is chosen, the filter empties the view, but under Mono the DataGridView keeps its CurrentCell pointing at a row that no longer exists. When the next filter brings rows back, the grid tries to use that stale current cell and throws "Index was out of range", which reaches the user as a message.

The simplest cure is to clear grdViewQuyetDinh.CurrentCell at the start of Fillter_QuyetDinh, right after the DataView is taken from the DataSource and before RowFilter changes. Then the grid never holds a position that the new filter could invalidate. I could rebind the DataSource each time or catch the exception instead. Rebinding would lose the view and cost more, and catching would only hide the cause. Clearing the current cell also covers the range-mode path and any filter change that shrinks the rows, not just the empty case. Anything that relies on the current row being kept across a filter change probably needs a look, although a selection after a re-filter is not meaningful anyway.

The test should recreate the exact sequence. I insert a leave decision with one student detail for the year shown in cmbNam_Hoc, pick the hệ and search, and note the row count. Then I move to the next year and assert the grid is empty, come back and assert the same count. Throughout, no message texts should appear. The inserted rows and the form get cleaned up in a Finally block.